The center text shown when a normal stage starts still uses the old keys, Boss and Mission. The battle UI now uses a consolidated set of center-text keys. The normal-stage start should show the boss-battle text on a boss wave and the battle-start text otherwise, matching the other battle flows.

In StageStartWithNormal, cMissionManager picks a cUIBattleMain.ECenterTextKey from mCore.IsBossWave(): Boss for a boss wave, Mission otherwise. It passes that key to ShowCenterText, and the start callback follows. The center-text keys are being reworked across the battle code. The normal loader's wave transition now chooses between BossBattle and NextBattle instead of BossComing and WaveStart. The old names probably no longer exist or no longer map to the right text. I'll keep the same boss/non-boss branch and only swap the keys: BossBattle for the boss case, and BattleStart for the first entry, since this is a stage start and not a following wave.

Other callers of the old enum names probably need updating too, and the enum itself in cUIBattleMain needs a look. A test should check that a boss-wave stage start shows the BossBattle text and a normal one shows BattleStart. It should also check that the delegate still runs afterward.